The help panel stores the player's chosen language in a private field named `Localize`. That name reads like a verb or an action, not a value, so every topic method's language check is harder to follow than it should be. The field should get a name that says what it holds: the language string read from player preferences. Similar vague local names in other scripts should get the same treatment. Behaviour must not change. Every topic should show the same French, Russian, Chinese or English-fallback text as today, and the same portrait.

Today `HelpPanel` reads `PlayerPrefs.GetString("Language")` once in `Awake` and keeps the result in a private string field called `Localize`. Each topic method (`Home`, `Garage`, `Stats`, `Skin`, `PowerUps1`, `PowerUps2`, `Succes`, `Settings`) then compares that field against "French", "Russian" and "Chinese". Any other value falls through to English, including the empty string a missing key returns. The logic is fine. The problem is that `Localize` sounds like an operation, so a reader scanning `if (Localize=="French")` has to stop and work out that it is just the stored language setting.

The simplest fix is to rename the field to `Language`, which matches the preferences key it is loaded from. I considered something like `currentLanguage` or `languageSetting`. I prefer `Language` because it mirrors the key string exactly, so anyone searching for "Language" finds both the read and every use. I also considered removing the cached field and calling `PlayerPrefs.GetString` inside each topic method. I'm not doing that, because the Awake comment makes clear the value is read once, before any Start sends a topic. Re-reading per call would change when a language switch takes effect, and this task is not about behaviour.

Because the field is private and not marked for serialization, renaming it should not disturb any scene or prefab data. Unity won't have stored a value under the old name. I still need to check that the project has no type, namespace or enum called `Language`. A field with that name inside `HelpPanel` would shadow such a type within the class, and if a type like that exists, probably the safer choice is a different field name. I also want to be sure every `Localize` reference in the class gets renamed, including ones in topic methods I'm not actively editing. A missed one would fail to compile rather than fail silently, so the compiler catches it.

The same readability problem shows up in a few other scripts, and I'll fix them together so the cleanup is consistent. `ShowDistance` uses `l` for the stored distance, and `LastDistance` fits better. `Invitations` uses `PUB2` and `Rdate` for values read from the "GP" and "Rated" keys, and those become `GP` and `Rated`. `MissionLock` calls the required-mission state `builder`, which becomes `MissionState`. `ShieldIndicator`'s `reg` becomes `LevelIndex`, `ShipFX`'s `FXravity` becomes `FXSeverity`, and the touch branch's `tB` becomes `touchInput`. All of these are locals, so they carry no serialization risk. In `Invitations` the new local `GP` sits beside a field `GP_Pub` and possibly other members. I should confirm it doesn't shadow an existing member named `GP`.

None of the expressions, keys, comparisons or arithmetic change. The integer division in `ShipFX`, the `/ 25` rounding in `ShieldIndicator` and the nonzero check in `MissionLock` stay exactly as they are, so any edge cases they have now (array bounds, emission counts) are unchanged.

For testing, the key point is that output stays the same. With the "Language" preference set to each of "French", "Russian" and "Chinese", and then to an unrecognised value and to no value, each topic should show the same two lines and portrait as before. The unrecognised and missing cases should land on English. A quick check of distance text, invitation popups, mission locking, shield texture and damage particles should confirm the other renames changed nothing.